Saving combination account patterns fails: the conversion from the in-memory patterns to database rows throws NotImplementedException. Each pattern's entries should become flat rows, each carrying the pattern's department ID plus that entry's account ID and subsidiary account code, so patterns can be persisted.

ConvertEntityToDB currently throws NotImplementedException, so any caller that tries to persist a list of BECombinationKmkPattern stops there. A pattern has a department (BuId) and an EntryList of entries, each with a KmkId and SubsidiaryKmkCode. The DB side, BECombinationKmkPatternForDB, is flat, so the conversion has to denormalize: one row per entry, with the pattern's BuId repeated on each row.

A nested loop over patterns and then entries is enough. A pattern with an empty EntryList yields no rows, which I'm accepting. I am not guarding against a null EntryList or a null input list. That matches how the neighbouring converters look, but the callers still need a look to confirm they never pass null. A test should pin down three things: two patterns with several entries give the right count, the output keeps the input order, and every row carries its own pattern's BuId.